On the accounting voucher pages, saving or posting a voucher can fail without a clear result. If an error message is not a known translation key, the error handler itself throws. Other failures are swallowed with no feedback. A new voucher that was never saved still redirects to a broken link. Users should always see an error message, and should only be redirected once a real voucher exists.

Today the ApplicationException handlers pass e.Message straight into LangDictionary[...] as a key. The existing comment admits that a message which is not a key makes that lookup throw, so the catch block itself fails. The generic catch (Exception) blocks in the two save/post methods are empty, so unexpected errors vanish silently. After the try, both methods navigate to /{BackLink}/{voucherHeader.Id} whenever !IsEditPage, even if the save failed and the header never got an id. I'll use LangDictionary.GetValueOrDefault(e.Message, e.Message), so known keys are still translated and unknown messages are shown as they are. That is better than wrapping the lookup in another try. In the empty catch blocks I'll show e.Message with toastService. I'll guard the navigation with voucherHeader.Id != 0, which assumes an unsaved header keeps a zero Id. That is probably true for a default int key, but it is worth checking against how the header is created.

Edge cases: a voucher that is saved but fails to post still has an id, so it still navigates. The comment should say so. The first handler, which rethrows when IsPosting, keeps that rethrow and only gets the safer lookup. Tests should cover three things. A message that is not a dictionary key shows the raw text without throwing. A generic exception produces a toast. A failed save on a new-voucher page does not navigate, while a successful save does.